The PrinterBoard proxy class refers to association and property identifiers through the short name `Types`. Inside the `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace that short name can bind to a `Types` namespace other than the proxy's own `Cyretix.As.Oib.SiplacePro.Proxy.Types`. The reference is fragile and can break the build or pick the wrong enum. Every use of `AssociationId` and `PropertyId` in this class, and in the sibling proxy classes, should point unambiguously at the proxy `Types` namespace. Runtime behaviour should stay exactly as it is.

The PrinterBoard proxy class uses `Types.AssociationId.*` and `Types.PropertyId.*` throughout. These appear in `LoadData`, when it builds the top and bottom sides, the comments dictionary and the external links list. They are the keys passed to `RollbackManager.Set` in the Length, Width, Height and IsFlexible setters. They are the case labels in the create-notification, update-notification and undo switches, and the first argument of each `SetVersionAndUpdate` call. All of these live inside `namespace Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, so `Types` is looked up from the innermost enclosing namespace outward.

That lookup is the problem. C# checks `Business.Objects`, then `Business`, then `Proxy`, and takes the first `Types` it finds. A `Cyretix.As.Oib.SiplacePro.Proxy.Business.Types` namespace exists; another proxy class refers to `Business.Types.PasteSource` by its full name. So a bare `Types` here probably resolves to `Business.Types` before it ever reaches `Proxy.Types`. Whether that fails to compile or binds to something unintended depends on what `Business.Types` contains, which I still need to check. Either way, the code depends on that namespace never gaining a member with a clashing name. The switch statements are the sharpest case. In the create- and update-notification switches the governing expression is cast to `Proxy.Types.AssociationId` or `Proxy.Types.PropertyId`, which does resolve correctly because `Proxy` finds the enclosing `Cyretix.As.Oib.SiplacePro.Proxy`. If a case label's `Types` bound to a different enum, the constant would not match the switch type.

I can see three fixes. A using alias at the top of the file would be shorter. So would `global::`-prefixed paths, or renaming the inner namespace. Renaming reaches far beyond this file. An alias would need adding to every affected file and is one more name a reader has to trace. The SqueegeeMaterial proxy already spells out `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId` and `...PropertyId` in full, so I'll follow that convention. Each reference becomes fully qualified and no new names are introduced. I'll leave the `Architecture.` and `ProxyData.` prefixes alone, since they aren't at issue, and I'll leave the `Proxy.Types` casts on the switch expressions as they are.

This is a name-binding change only, so nothing at runtime should differ. The enum members are the same ones (`PrinterBoard_m_spTopSide`, `PrinterBoard_Length` and so on), so the association ids handed to `GetOrCreateNonserver`, `DictionaryProxy` and `ListProxy` keep their values. The rollback ordering keeps its comments and sequence: server call, then `RollbackManager.Set`, then the field assignment. In the create-notification switch, a side is still only replaced when it is null or has OID 0.

The same edit is needed in sibling proxies in this namespace, such as VisionSystemBarcode and PrinterBarcodePlacement, and probably in others I haven't opened yet. I'll search the project for every unqualified `Types.AssociationId` and `Types.PropertyId` inside `Business.Objects`. The VisionSystemBarcode class also has a bare `Session.InitializingSessionForDeserialization`, which likewise needs its full `Architecture.Objects` path. Other bare `Types.` uses, such as `Types.ObjectType.VisionSystemBarcode` there, need checking individually. I won't assume they share the problem, but I'll note them.

The first test is that the solution compiles with no ambiguity or missing-member errors. Beyond that, a test should pin down behaviour. A create notification carrying `PrinterBoard_m_spExternalLinks` should reach `_fieldExternalLinks.ProcessCreateNotification`. An update packet for `PrinterBoard_Width` should change only the width field. Setting Length and then undoing it should restore the previous value through the `PrinterBoard_Length` branch. A check that the association id stored on a loaded side or collection equals the proxy `AssociationId` member would catch any binding to the wrong enum.